The image editor's undo history cannot keep anything yet: the base stack that is meant to drop old images from memory has no way to add, take back, trim or empty items, and it never sets up its own storage or default spacing. The undo stack should keep recent steps in full, hold only some older images, rebuild a dropped image when it is needed, respect the history depth, and keep its count of bytes in memory correct so that long editing sessions stay within the memory limit.

Today EvictionStack holds a list, a gap and a tail, exposes Count, and declares abstract hooks: EvictItemAt, FillItemAt, IsItemEvicted, OnMemoryAllocated and OnMemoryFreeing. Nothing drives those hooks, and nothing creates the list or applies DefaultGap and DefaultTail, so the history code has no operations to build on. I am giving it a protected constructor and four public operations, all written only in terms of the hooks so that ImageEvictionStack decides what "evicted" and "filled" mean.

Push adds the item, reports the allocation, then walks from index 1 up to, but not including, Count minus tail, and evicts every item whose index is not a multiple of gap and that is not already evicted. Index 0 is never evicted because it is the anchor that all rebuilds start from. I read gap only after OnMemoryAllocated, because the image subclass may double it there when it is over budget. The order matters: OnMemoryFreeing runs before EvictItemAt, because freeing probably measures the image it is about to lose. Pop and RemoveBottom have to fill before freeing for the same reason. Pop restores the top item before handing it back. RemoveBottom first restores index 1, because it becomes the new bottom and must hold its data while index 0 still exists to rebuild from. With only one item, it simply frees index 0. Clear frees only items that are not evicted, since an evicted item has no data to count.

Pop on an empty stack is left to the caller; ImageHistory checks CanUndo first. A test should push enough items with a small gap and tail to check which indices end up evicted. It should also check that Pop and RemoveBottom return or keep fully rebuilt images, and that the byte count returns to zero after Clear.